When the session log settings cannot be loaded (for example, a stored record count the repository can't read), the session log filter dialog breaks. Selecting event types or saving uses settings that were never set. The dialog should instead behave as if nothing was stored: every type checked, defaults in place, and saving writes them fresh.

In the session filter view model's constructor, a failed `_systemLogSettingRepository.Load()` is logged and then swallowed, so `_settings` stays null. The existing comment admits it: `NumberRecords` keeps its default of 1000, but `SelectItem` and `Save` both use `_settings` without checking it. Rather than add null guards at every use, I'll have the catch build the same fallback used when nothing is stored: a `SessionLogSetting(true)` with `_numberRecords` and an empty `SelectedTypeIDCollection`. Every later path then sees a real object.

Separately, in the settings view model, `_numberRecords` serves both as the backing field and as the value `Reset` restores. So `Reset` can't undo an unsaved edit. I'll add `_initNumberRecords`, set it on load and save, and reset from it, mirroring `_initKeepingDay`.

The test stores an empty string as the record count, builds the filter, and checks that the `RecordFolderCreated` leaf is checked. It then saves and checks that the stored `NumberRecords` reads back as 1000.